Issue 10 asks that the main menu's change-user item be covered by a test. Choosing it should let someone log in as a user taken from the passwords file that workplace 007's password manager writes, and the session should then carry that user's name. Today no test checks this whole path. A mismatch could go unnoticed: the manager might save users in a form the login dialog cannot read, or the menu item might not update the session. I want a test that fails if either part breaks.

I start the OBREREN workstation through InStart. Inside it, I need a passwords file that is really produced by the manager. Writing the XML by hand would only prove the login reads what I expect it to read. So I create a PasswordManagerForm and set its private _users list to an administrator and an ordinary user, each with an identity from LoginForm.PasswordToIdentity. I call its private ShowUsers, then show and close the form. I expect closing to write Passwords.xml under the shared data path, but I still need to check that Close is what saves.

The menu click opens a modal login dialog, so I can't fill it in after PerformClick returns. I use a WinForms Timer that polls Application.OpenForms for a visible LoginForm. It answers only once. Through BeginInvoke it sets _nameBox and _passwordBox and clicks _okButton. I reach _changeUserTSMI on Arm.Current by reflection and click it, and the timer is disposed in a finally block. Then I assert two things: the dialog was actually answered, so the test can't pass without ever seeing it, and Session.CurrentSession.UserName is "operator".

The test changes shared state, so an outer finally deletes the file and restores the saved user name. That keeps it from leaking into other tests. A started workstation also leaves windows subscribed to Manager's static events. The collection orderer runs the GuiStartTests collection after all the others, so this test goes there with the other workstation starts. All names I reach by reflection are private, so renaming any of them will break the test loudly rather than silently.